The material and LiveDB tests stop working because the Material tab now sits behind the renderer's activation check, so selecting it in the fixture bounces to the activation tab. The fixture needs to start in an activated state. The LiveDB texture assertion also needs to expect the backslash-joined path that the plugin actually stores.

The fixture opens the setup form and calls SelectMaterialTab, then runs the timer tick and opens a viewport. The material tab's jobs are now gated by the activation check. Without activation, the form shows "Activate the plugin to access this Tab." and lands on activationTabPage, so every test in this class would start in the wrong place. A separate test elsewhere covers that refusal path, so here I only set AccountActivated on m_Setup before selecting the tab, with a comment saying why. That matches what the Cuda tests and the proxy fixture do, and I keep it to that one flag.

The LiveDB test compares the diffuse image path against Path.Combine, which uses the platform separator. The node-loading code treats any filename without a backslash as relative to the Favourites folder and rewrites it. So the stored value has to be LiveDbTexturemapFolder joined with @"\oak_floor.png". The assertion should state that exact string rather than depend on whatever Path.Combine yields. The scale check stays as it is.